The connection entry model is still a shell. Its folder, type and cloning members throw NotImplementedException, and the rest are plain settable values that nothing keeps in step with the stored folder list or parent id. Because of this, folder browsing, finding entries in a folder, copying entries and detaching sub-connections cannot work. An entry should report its memberships, its main folder, its parent folder, whether it is a sub-connection or a global entry, and what kind of entry it is, all consistently from its stored data. It should also be possible to deep-copy an entry and to split a folder path into its levels.

Today Connection keeps GroupMain, ParentGroupName, IsSubConnection, Groups and IsGlobal as independent auto-properties. Nothing ties them to Group, the ';'-separated folder list, or to ParentID. The rest of the folder and type logic throws NotImplementedException: ResetGroupMain, the four Is*Type checks, both Clone overloads and the static SplitGroup. The engine code that depends on them cannot run. That includes the engine's SplitGroup, FindConnectionsInGroup, FindConnectionGroup and FindSubConnections, FormatCopyName, and UnParentConnection, which only clears ParentID.

The root problem is duplicated state. If IsSubConnection or Groups can be set independently, clearing ParentID or editing Group leaves stale answers. So I will derive them. Groups splits Group on ';' and drops empty parts. IsSubConnection is true whenever ParentID is non-empty. IsGlobal is true when EngineCurrencyManager.GlobalEngine finds the entry's ID, and it stays false when there is no global engine. ParentGroupName is GroupMain for an ordinary entry. For a folder entry it is GroupConnectionManager.TrimLastGroup(GroupMain), because a folder's Group is its own path. In both cases null is turned into an empty string.

GroupMain needs a stored preference, so I will keep it in a private field. Its getter checks the field against the current memberships: if the preferred folder is no longer among them, it falls back to the first membership, or null when there are none. The setter and ResetGroupMain both write the raw field. The derived members get [XmlIgnore] so the serializer neither writes them nor tries to set them. GroupMain stays serializable, and the getter is evaluated lazily, so the order in which the serializer assigns properties does not matter.

For the type checks, folder, data entry and credential each compare ConnectionType directly. A session is anything that is none of those and not a SessionTool. The bool argument callers pass has no effect here, and I will document that rather than guess at a meaning.

For Clone I want a true deep copy. MemberwiseClone would share the nested TerminalConnection, PuttyConnection and other sub-objects. I will round-trip the entry through SerializationManager instead. That requires importing the Managers namespace in place of the bare root namespace. The round trip loses two things, so I will restore them afterwards:
- The raw GroupMain preference, because serialization writes the computed value. I restore it with ResetGroupMain.
- Tag, which is not serialized. I copy it across as the same reference.

Unless keepID is set, the clone gets a new Guid. Unless includeChildren is set, Children is nulled. I will merge the two overloads into one with includeChildren defaulting to true, so calls with either one or two arguments still compile. SplitGroup splits on '\', drops empty segments and returns each cumulative prefix, so "A\B\C" gives "A", "A\B", "A\B\C". A null or empty input gives an empty array.

Tests should check:
- SplitGroup on a plain path, on doubled or trailing backslashes, and on null.
- GroupMain falling back when the preferred folder is not a membership, and returning null when Group is empty.
- IsSubConnection turning false after UnParentConnection.
- ParentGroupName for a folder entry compared with an ordinary entry.
- Clone: a fresh ID unless keepID, the same Tag reference, Children null only when includeChildren is false, nested objects not shared, and the GroupMain preference preserved.
- FindConnectionsInGroup matching subfolders but excluding sub-connections.